Context-menu actions on the recording lists do nothing when a single item is selected. They also try to act when nothing is selected. The guard should only block an empty selection. In addition, Mass Record should not enter the busy/wait state when there is nothing to record, since that wait state is never undone.

The first two handlers return early when lv.SelectedItems.Count equals lv.Items.Count. That compares the selection with the whole list. So they do nothing exactly when everything is selected, which usually means the only row. An empty selection in a non-empty list slips past the guard, even though the comment claims emptiness is covered. The real intent is "return when nothing is selected", so the check becomes Count == 0. The same wrong comparison appears in miAddToRecent in another file and gets the same fix there.

miMassRecord_Click already checks for an empty selection, but it calls AddWait before that return. Clicking it with nothing selected leaves objState.Wait raised. I move AddWait below the guard rather than adding a matching release on the early-return path. A test should clear the selection, click miMassRecord, and confirm Wait is unchanged. It should also confirm that single-row actions like priority changes and add-to-recent now work.